The interop helpers behind the frame and settings vectors use opaque names such as ClearHv, ClearHw, CountHwElements, IsHvNonEmpty, GetIgProxy and ReleaseHpStorage. These say nothing about what they do, which makes the tests and the interop layer hard to read and maintain. They should have descriptive names.

The helpers that wrap the frame and settings vectors carry cryptic letter-pair names. ClearHv and ClearHw empty the frame and settings vectors. CountHwElements counts settings. IsHvNonEmpty and IsHwNonEmpty gate the fast emplace path in InsertFrame and InsertSettings, and since that path writes at the last slot, the check is probably about spare capacity rather than emptiness. GetIiProxy and GetIgProxy return the vector allocators. The Release*/Reset* wrappers deal with the proxy storage, the proxy container and the key iterator. I'll rename them by purpose: ClearFrames, ClearSettings and CountSettings, HasFrameCapacity and HasSettingsCapacity, GetFrameVectorAllocator and GetSettingsVectorAllocator, plus ReleaseProxyStorage, ReleaseProxyContainer, ReleaseProxyContainerBase, ResetProxyContainer and ReleaseKeyIterator.

The work is a pure rename, so behavior doesn't change. Every call site has to follow, including the emplace, reallocate and clear paths in the vector storage code and the existing tests. The tests should keep their current assertions. Clearing the frame vector nulls _Myfirst, _Mylast and _Myend and drops the rep use count back to 1. Inserting three 112-byte settings gives a count of 3 with the bytes intact, and clearing brings the count to 0. Other helpers with opaque names, such as ReleaseIaIterator, still need a look separately.